Several rough edges in the main window need fixing. When publishing audio files to the local HTTPD fails partway, for example because the playlist cannot be written, the app crashes instead of reporting an error. Published file URLs break when a file name contains spaces or other special characters. The sample configuration built from the form ignores the configured device type. Closing the form can still leave COM port attach/detach events firing against it. Each of these should fail gracefully or behave correctly.

The file-copy background worker builds one URL or a list of URLs from the copied files. Its completion handler reads `e.Result` without checking `e.Error`. If `DoWork` throws, probably while writing the playlist, reading `e.Result` throws a `TargetInvocationException` wrapping the exception, and the app dies. I want the handler to check `e.Error` first and raise an error alarm through `HandleAlarm` with the exception message. Only when there is no error should it go on to use the result. On the error path the audio-file text box should keep its previous URL.

The URLs are formatted from `Path.GetFileName` as is, so spaces, `#`, `%` and non-ASCII characters produce broken links. Escaping the name with `Uri.EscapeDataString` fixes this in both places: the multi-file branch and the single-file branch. The host part and the `/media/` prefix stay the same. The files on disk keep their real names, because only the URL is encoded.

The two COM port watchers keep raising events after the form closes, and their handlers would invoke on a disposed form. I'll stop both in the closing path, next to `StopHttpd`. The sample config built from the UI never set `DeviceType`, so I'll copy it from `mSettings.Config`.

The test should make the playlist unwritable, for example by pointing it through a dangling symlink. It then runs the copy worker with several files and asserts two things: a dialog starting with "Error: Fail to publish audio files to HTTPD", and an unchanged text box.